The device-discovery routine opens a WS-Discovery UDP client every time it searches for cameras, and it never closes it. Repeated scans can pile up open sockets and other resources. The client should be released once each search finishes, whether the search succeeds or fails.

Right now the discovery method creates a DiscoveryClient over a UdpDiscoveryEndpoint using WSDiscoveryApril2005 and calls Find with a criteria whose Duration is two seconds. It then reads findResponse.Endpoints into a HashSet. Nothing ever closes the client, so its channel and UDP socket stay around until finalization. If discovery runs repeatedly, for example from a refresh button, that leaks resources and may hold ports.

I'll wrap the client in a using block. findResponse has to be declared outside the block because the loop over Endpoints runs after the client is disposed. That works only because FindResponse is a plain data result and should not need the client to stay alive, though that is worth confirming. A using block also disposes the client when Find throws, which a manual Close at the end would not.

Dispose may throw if the channel is faulted. If that turns up, it probably needs an explicit Close/Abort pattern instead. A test should run discovery several times in a row and check that each call still returns addresses without errors.